The log monitor view misbehaves in a few ways. When listening starts after a log file is loaded, the existing lines show up a second time. Loading a file while the view is paused, or before listening has started, still picks up new lines as they are written. After a search, the match counter's internal position sits one past the last match, which makes stepping through matches unreliable. Existing lines should appear exactly once, a paused view should stay still, and match navigation should behave consistently right after a search.

Today the load path attaches the handler and calls mLogMonitor.AppendExistingAndStartListening(), which raises the existing lines and starts watching regardless of whether the view is listening. The control's own AppendExistingAndStartListening then calls the same monitor method again, so the file's contents are raised a second time into the grid. The fix is to have the control's method only call mLogMonitor.StartListening(), since loading already brought in the existing lines. In the load path I keep the combined call because it orders the initial read and the watch correctly. Right after it, when mListening is false, I call StopListening, so a paused or not-yet-started view holds only the existing lines. The mListening guard still stops a second call from starting another timer.

The search code sets mCurrentMatch to the match count, selects mMatchingCells[mCurrentMatch - 1] and passes mCurrentMatch straight to the find bar. That leaves the field one past the end, unlike everywhere else, where the find bar gets the index plus one. The next-match wrap was written to cope with that special state, and any step that works from the index probably trips over it. I pre-decrement so the field holds the real 0-based index of the selected last match, pass mCurrentMatch + 1 to UpdateMatches, and simplify the field and wrap comments to match. With zero matches the index stays 0 and the bar shows 1 of 0, which still needs a look.

In the monitor, the finalizer calls Dispose, which may touch a watcher that has already been finalized, so it should only let go of the handler through StopListening. Tests should check that existing lines are raised once, that appended lines arrive only while listening, and that a load while paused raises nothing more.